The search-field type values are still named in shouting caps with abbreviations (COMPONENT, COMPONENT_MFR, MFR), unlike the rest of the .NET codebase. The export page should use the renamed, readable PascalCase members so it compiles against the renamed enum and keeps its behaviour unchanged.

On the advanced export page, the data-field setup always adds the component part-number field as a COMPONENT search field. It then reads each additional field's id prefix and maps "C" to COMPONENT, "CM" to COMPONENT_MFR and "M" to MFR, with anything else falling back to COMPONENT. The SearchFieldType members are being renamed to Component, ComponentManufacturer and Manufacturer, so these references no longer compile. I only swap the names. The switch on idName[0], the prefix strings and the default branch stay as they are, so the mapping is the same as before.

Other places that use SearchFieldType probably need the same rename. I still need to check whether anything stores these names as text, for example by persisting ToString() output, because that would break on the rename. The new page tests drive uploads and field drop-downs through real posts, so they should show that the field selection behaves as it did.